The task controller in the Common area has fallen out of step with the task management service's result codes. The service now reports outcomes under a different, more uniform vocabulary: add, update, transition and delete successes, a generic error, a missing role or user, and a missing right to delete. The controller still checks for the old outcome names, so the UI no longer builds against the current back end. Users must again see the right success or error notification after saving, moving or deleting a task, with the message the service describes for that outcome.

Today the controller reads `taskManagementResult.TaskManagementResultEnum` in three actions and turns it into a `UserNotification`. In the save path it treats `Created` or `Updated` as success and `NoUpdatedMustHaveRight` or `NotUpdatedMustHaveUser` as error. The move-to-state path treats `MovedToNextState` as success and `NoUpdatedMustHaveRight` as error. The logical delete treats `TaskClosed` as success and `NoUpdatedMustHaveRight` as error. In every case the notification text comes from `GetDescription()` on the enum value, so the wording belongs to the enum, not to this controller.

The trouble is that `TaskManagementResultEnum` has been reshaped on the service side. The sibling controllers are being moved over in the same way: metadata type results go to `AddSuccess`/`UpdateSuccess`/`AddError`, schedule results to `AddSuccess`/`UpdateSuccess`, and schedule agent results to `DeleteSuccess`/`DeleteError`. So this file probably no longer compiles. The fix is to point each comparison at the outcome that now carries the same meaning, not to bring back aliases for the old names. Keeping two sets of names would leave callers free to drift apart again.

I have to map the names by meaning, not by position. `Created` and `Updated` become `AddSuccess` and `UpdateSuccess`. `MovedToNextState` becomes `TransitionSuccess`, and `TaskClosed` becomes `DeleteSuccess`. The error cases need more care, because the one old `NoUpdatedMustHaveRight` now splits two ways depending on the action. In save it maps to `Error`, with `RoleOrUserNotFound` taking the place of `NotUpdatedMustHaveUser`. In the move action it maps to `Error`. In delete it maps to `NoRightToDeleteTask`. Before settling on this, I still need to confirm in `MetadataTasksManagementService` that `DeleteLogical` returns `NoRightToDeleteTask` for a missing right and that `MoveToChosenSate` returns `Error` where it used to return the old rights code. If either method returns something else, that action shows no notification at all, because nothing else in these blocks catches unmatched values.

That silent fall-through is the main edge case. Any outcome the service can produce that these checks don't name, such as a generic `Error` from delete, now yields neither a success nor an error message. I'm keeping the existing behaviour as it is for values that aren't named, but it is worth checking which codes each service method really returns. Other consumers of `TaskManagementResultEnum`, such as views, scripts or other controllers, probably need the same renaming, and a project-wide search should turn them up.

A test should drive each action with a stubbed service result and assert the notification type. Save should give "success" for add and update, and "error" for the generic error and for a missing role or user. Move should give "success" for a transition and "error" for the generic error. Delete should give "success" for delete success and "error" for the missing-delete-right result. Each test should also check that the message equals the enum's description.